The enemy movement script is hard to follow because its names mislead. A field called `enemy1` holds a randomly chosen waypoint, not an enemy. The flag `randaondestinationassign` and the coroutine `gamplayrandon` are misspelled and do not say what they track. The collision handling also copies the object's name into a throwaway local a dozen times. I want these names to describe what they hold and do, and the comments to match. Anyone changing how enemies pick targets should be able to read the logic directly. Game behaviour must not change at all.

Today `newtargets`-style logic works in two modes. In the "Main_Menu" scene it picks a random index into the `enemy` array, stores that GameObject in `enemy1`, and sends the NavMeshAgent to its position. In any other scene it checks `randaondestinationassign`. While the flag is true, the agent heads for the object tagged "Transform", held in `player`, and the `gamplayrandon` coroutine starts. After a near-zero wait that coroutine clears the flag, then after 1.8 seconds it re-enables the collider that `Start` switched off. Every call made after the flag clears takes the random-waypoint branch. The `enemy` array is really a list of destinations, so `enemy1` names the wrong concept. The other two names are misspellings that hide their intent.

My plan is a pure rename. `enemy1` becomes `waypoint`, because it only ever holds a destination object. The flag becomes `firstTarget`, which reads naturally in `if (!firstTarget)` as "past the opening target". The coroutine becomes `afterFirstTarget`, because it runs what follows that first target: flip the flag, wait, enable the collider. I am not renaming the public `enemy` array or `player`. Those are public fields, and renaming them would probably drop their serialized values in scenes and prefabs. That is a much riskier change than this one needs. Renaming `waypoint` and `firstTarget` carries no such risk, because both are private and not marked for serialization.

The comment in `Start` names the coroutine, so I have to update it, or it will point at a method that no longer exists. The comment inside the first-target branch describes the coroutine's behaviour but not its name, so it can stay as is. The same goes for the comment about the near-zero wait. `StartCoroutine` receives the method call directly, not a string, so the compiler will catch any reference I miss in this file. I still need to search the project for a string-based `StartCoroutine` or `StopCoroutine` that uses the old name, since a rename would break that silently.

In the trigger handler, each of the twelve blocks for "Enemy1" through "Enemy12" assigns `this.gameObject.name` to a local `c` and then passes it to `PlayerPrefs.SetString("Enemy", ...)`. I will pass `gameObject.name` directly. That is the same value with less noise. I am deliberately not merging the twelve near-identical blocks into one name check in this pass. That would be a worthwhile cleanup, but it changes control-flow structure, and I want this step to be trivially reviewable as behaviour-preserving. Likewise, the `Target` vector is still computed in both waypoint branches. I am leaving that computation and its `Random.Range` calls in place, because removing them would change the random sequence and whatever else might read `Target`.

Edge cases stay exactly as they are, because only identifiers change. The first-call behaviour and the repeat-coroutine behaviour noted in the existing comment are not altered here. Any change to them belongs in a separate change where it can be judged on its own.

A test should confirm that nothing observable moved. In an arena scene, the first target call should send the agent to the "Transform"-tagged object. Calls made after the flag clears should send it to some element of `enemy`. The collider should be disabled at start and enabled roughly 1.8 seconds after the first call. In "Main_Menu", calls should always choose from `enemy`. After a collision with an object named "EnemyN", the "Enemy" PlayerPrefs key should equal the name of the object running the script, and "Enemynamess" should be deleted.